In the virtual printer dialog, the "no forwarding" choice in the forward printer list is apparently shown as an empty entry. Users need a clearly labelled, localized entry instead. Choosing that entry must still switch forwarding off and keep the last real printer stored for the next preselection.

Right now, when the dialog saves, it writes "REDIRECT: Enabled" as 1 whenever `forwardComboBox.SelectedItem.ToString()` is not `String.Empty`. Only in that case does it overwrite "REDIRECT: Printer", so the previously used printer survives for preselection. This logic assumes that "no forward printer" is the empty string. Once that entry becomes a visible localized label, the check would treat it as a real printer. That would enable forwarding and store the label text as the printer name.

I'll load the label once with `ResourceStrings.Get("VirtualPrinterDialog.NoForwardPrinter")` and compare against it in both places, so the two checks can't drift apart. Comparing by index or position could also work. Comparing by text keeps the existing structure and matches how the list is probably filled elsewhere. That filling code, plus the preselection logic that matches the stored printer, still need the same change, and the resource entry has to exist in every language. One edge case: a real printer whose name equals the localized label would be misread as "no forwarding". That seems unlikely, but it's worth a check. A test should cover both paths. Selecting the label writes 0 and leaves the stored printer unchanged. Selecting a printer writes 1 and stores its name.